Several plugin operations, such as inserting a library block, renaming a block before re-import, adding or cloning sheets and reading selections, can leave the active drawing locked after they return, so later edits and commands run against a document that is still held. Synchronising block attributes also seems to lose the value of an attribute whose tag is lowercase. Every operation should release the document when it finishes. AttSync should keep existing values whatever the tag's case. The block-insertion tests should check both things, and the scale check should prove that the configured scale is really applied.

In the code that adds a layout, the current pattern calls doc.LockDocument() inside the transaction and throws the returned lock away. Nothing ever disposes it, so the document stays locked after the method returns. The same pattern probably appears in the insert and rename paths that these block tests drive, so I plan to wrap every lock in a using block. A test that only checks the inserted geometry would never catch a leaked lock. After each flow the test should assert that doc.LockMode() is DocumentLockMode.NotLocked. In this file that means three places: after the jig loop finishes, after the failed import from a missing library file, and right after RenameBlockTableRecord, before the fresh import runs.

The scale assertion is weak as it stands. It compares the dynamic property "M" with whatever Properties.Settings.Default.DefaultScale happens to hold. If that value equals the block's own default, the test passes even when the setting is never read. I want to set the scale to "1:200" before inserting and assert that exact string. Because settings are shared global state, I save the old value and put it back in a finally block, so a failing assertion cannot leak "1:200" into other tests. I only need the scale to be in force while placing the references, so the try block covers the import and the jig loop. The reference array is declared outside it and read afterwards.

That scoping moves def inside the try, so the later call to def.AttSync is out of scope. I don't want to widen the scope just for that. Looking the definition up again with Utils.CheckBlockInModel("A2DPI") is cleaner, and it also avoids holding an object that was opened before the attribute edit in the separate transaction.

For the attribute problem I suspect AttSync matches tags by a case-sensitive comparison, or normalises one side and not the other. If so, when it rebuilds references from the definition it misses the old value for a tag like "mark" and falls back to the definition's default, which is empty here. I need to confirm this in AttSync itself before changing the comparison. The fix should match tags without regard to case while keeping the tag exactly as the definition spells it.

The new test builds a block "MARKED" with DrawingBuilder. It then appends a lowercase AttributeDefinition "mark" whose default is empty, inserts a reference carrying "А1", and runs AttSync(false, true, false) on the definition. It reads the reference's attributes into a dictionary keyed by Tag and asserts that values["mark"] is "А1". Keying on the exact "mark" also pins that the tag's case survives the sync. If AttSync renamed the tag, ToDictionary would have no "mark" key and the lookup would fail.

Beyond this file, the layout, selection, cable-journal and panel-connection tests get the same NotLocked assertion. The panel connection runs on a worker task with a timeout, alongside a very tight cable bend that must not hang the splitting. The layout-listing code should dispose the side database it opens. Each of those needs its own lock audited, not only the ones these block tests touch.